In the AMD LPC interface code, a failed read of the shared-memory registers or the LPC target-cycle memory address is silently turned into 0. That zero can then be written back to hardware as if it were real. Read failures should reach the caller instead, so no invented value is ever written.

Today RetrieveRegisterValue4ShareMemory catches any exception from the register read, sets pLPCBiosDecodeEnable and pLPCMemoryRange to 0, and returns normally. Its doc comment says CheckEnableShareMemory treats that as disabled. The method that fills pPCIMemoryAddress4LPCTargetCycles behaves the same way, swallowing the error and returning 0. The trouble is that a caller doing read-modify-write cannot tell a genuine 0 from a failed read. It may then write a zeroed register back and clear real decode or range settings.

I will keep the catch blocks so the out parameters are still assigned, and rethrow with a bare throw so the original exception and stack survive. I prefer this to adding a bool result or a sentinel value, because every caller would need changing and could still skip the check. The doc comment needs updating to match. I still need to check callers such as CheckEnableShareMemory, which probably relied on the silent zero and may now need their own handling. A test should make the underlying read throw, then assert the exception reaches the caller and that no write-back happens.